The knight's Animator gets its "Idle" integer and "RandomIdleTrigger" trigger parameters only when the knight is dressed for the level's look. Any knight set up without that step has an animator missing the parameters its idle animations drive. Every placed knight should carry the full parameter set.

Right now, placing a knight adds an Animator and registers only the move config's triggers: Hop, Refuse, RefuseDirty, LoseBalanceForward and LoseBalanceSideways. The Character is still handed A.KnightIdle as IdleAnimationParams from that same spot. The idle parameters, an Int "Idle" and a Trigger "RandomIdleTrigger", are added later in Dress on ch.CharacterAnimator, which is part of the Look pass. So the idle parameters depend on whether Look runs, even though the idle params are always wired. A knight built without Look probably trips on missing parameters when the idle logic sets them.

I'll register both idle parameters where the animator is created. "RandomIdleTrigger" goes into the trigger loop, and "Idle" gets its own AddParameter call as an Int. A comment notes that the controller holds the move triggers plus the idle variants. I also need to remove the two calls from Dress and fix the Look and Dress summaries so they no longer list idle animations. Otherwise each parameter would be added twice. A test should check that a knight placed without Look has both parameters with the right types, and that after Look each name appears exactly once.